The solution table should show the season figures (BHU, SCOP, heating load and the cooling figures such as AnEER) from the running-load calculation of the current run. Today it builds them from season totals read back from T_HP_AddCapa / T_HP_AddCCapa. So the shares, energy, cost and SCOP can differ from what the calculation just worked out, and the table depends on database state that may be out of date. Each row should come from the same totals the heating and cooling running-load steps produced in this run.

Right now the solution-table routine loads two DataTables at the top with STC_GLB.mgo_Dba.Get_Total_HP_AddCapa("H", "") and ("C", ""). Those tables are the season totals stored in T_HP_AddCapa and T_HP_AddCCapa. For each ATW_ID it then passes the right table to Set_SeasonFigures: the heating table with "_H" against the coldest row's HCapa, and, inside the cooling branch, the cooling table with "_C" against the warmest cooling row's HCapa. BHU, SCOP, Ht_Load and AnEER are all derived from the ld_Sum that call returns.

The problem is where these totals come from. Calc_RunningLoad and Calc_RunningLoad_C already leave the per-combination totals in Addtional_HCapacity and Addtional_CCapacity. Reading them back from the database adds a round trip and assumes the stored rows match this run exactly. If the write is skipped, delayed or filtered differently, the table quietly reports old or missing numbers. I want the in-memory tables to be the single source for the solution table.

So I drop the two database reads and pass Addtional_HCapacity and Addtional_CCapacity straight into Set_SeasonFigures. I could instead keep the database call and make sure the write happens first. But that keeps two copies of the same data that can drift apart, and it still costs a query per build. The catch is that Set_SeasonFigures reads columns by name and filters by ATW_ID. I still need to check that the in-memory tables use the same column names and one-row-per-combination shape as the Get_Total_HP_AddCapa result. If they hold unsummed rows, the summing has to happen inside Set_SeasonFigures or before it. The doc comment over the region should also say the totals come from what Calc_RunningLoad[_C] left, not from the tables.

On edge cases: the cooling table is only used inside the heat-pump branch and only when HP_CcapaTbl has rows for the ATW_ID. If the cooling calculation never ran, Addtional_CCapacity may be null or empty, but it is not used outside that branch. I should still confirm that Calc_RunningLoad_C always runs before this routine in the heat-pump flow. The heating path has no such guard, so Calc_RunningLoad must always run first. A test should run both calculations and build the solution table with the database tables empty or stale. It should check that BHU, SCOP, Ht_Load and AnEER for each ATW_ID match the figures taken directly from the in-memory totals, and that NGFlg still follows the Min_Pcnt_HP threshold and the cooling capacity-versus-load check.